When a beneficiary is being changed on a procedure in the file-reception screen, the person already linked is dropped first. Then the newly chosen person is checked against several rules: nationality, an exemption held by someone else, the "not authorized" alert, and so on. If the new person fails any of those checks, the procedure ends up with nobody linked, and the screen still holds the rejected person. A rejected choice should leave everything as it was. The procedure should stay linked to the previous person, and the screen should keep that person too.

Right now, once the search dialog comes back with OK, the handler calls TramiteInmDesasociarPersona for m_persona against the procedure number in lblNumTram, if m_persona is set. It then reads the chosen person and, after one early check, assigns it to m_persona. All the later rules read m_persona. These are the exemption-holder comparison, the INS_RCE check for a non-"ARN" nationality with AIA status, validarNombresViajero with its Yes/No confirmation, the PER_TEM_PER_VEN "VEN" check and the PRO_RES AIA/AIM check. Each of them can return.

The comment just above the unlinking already states the flaw: a check that returns early leaves the procedure with no person linked. It is worse than that, because m_persona has also been overwritten with the rejected person. The next attempt would try to unlink someone who was never linked, and the form would show the wrong beneficiary. The PRO_RES lookup in CalidadMigratoriaMaestro can also throw KeyNotFoundException, which the outer catch reports. That path has the same outcome, because the remote unlink has already happened.

I could re-link the previous person on every failure path. That means a compensating call in each return and in the catch, and it can still fail halfway. I could instead save the old m_persona and put it back, but that only fixes the in-memory side, and the server is still unlinked. The clean approach is to do nothing irreversible until the new person has passed everything. So the checks work on the local _personaNueva, and the unlink and the assignment to m_persona move down together. They go after the whole validation block and the m_jzd01 handling, right before v_listaPersona is built for the association call. The unlink still targets the old m_persona because it runs before the assignment. When m_persona is null (a first association), nothing is unlinked, as before.

Every read of m_persona inside the validation block has to become _personaNueva. That covers the exemption-mismatch message, which names the person being associated, as well as the nationality tests, validarNombresViajero, TramiteInmLeerElUltimo, ExtranjeroLeer and the CalidadMigratoriaMaestro lookups. If I miss one, it would silently check the old person instead of the new one, so I need to go through the block carefully. I also need to check the stretch between the PRO_RES block and the m_jzd01 reset for any other early return or m_persona use, since the unlink has to sit after all of them. Side fields such as m_extranjero, m_listatramitePrevio2 and m_CCM are still written during the checks. This change does not address them.

The comment by the old unlinking should be rewritten. It should say that the previous person stays linked and stays in m_persona until the new one has passed every check, so an early return changes nothing.

A test should use a procedure of type PER_TEM_PER_VEN that is already linked to a Venezuelan person, with that person set in m_persona. It should then pick a non-Venezuelan person in FrmExtranjeroBuscar and press cmdAsociar. It should assert three things. The only message shown is the one about "no tener nacionalidad venezolana". The procedure read back from the service still has the original IdPersona. The form's m_persona field still holds the original person. Together these cover both the server side and the in-memory side of the fix.